The buff icon code, and similar UI code elsewhere, is full of casts that do nothing: values are cast to types they already have. They make the arithmetic harder to read and review. Remove them and keep the displayed values and texture coordinates exactly the same.

In the buff display, the countdown passes `(int)Mathf.CeilToInt(itemData.buff.time)`. `CeilToInt` already returns an int, so the outer cast does nothing. The texture row calculation wraps `336 + ((int)_buffType / 16) * 32` in another `(int)`. That expression is already int arithmetic, so the outer cast is also a no-op. I remove only the outer casts. The inner `(int)_buffType` stays, because it turns the enum into a number. The integer division by 16 also stays, because it picks the row. The documented example must still hold: type 18 gives uvX 64 and uvY 368. A time-based buff must still show the ceiling of its remaining time, and other removal types must still show `count`.

The same cleanup runs through other UI files. For each removed `(float)` there, I still need to check that an operand is already a float. If a removal leaves an int divided by an int, integer division would quietly truncate a fraction. The slider's `(_value - _min) / length` needs that look. A test should pin the buff icon coordinates and the digits shown, and check that interpolated values such as slider positions and fade alphas do not change.